The tutorial overlay menu, and every other menu, must be shown and hidden by code outside its own class hierarchy, such as a stack of popups on a root. Today that code cannot reach Show and Hide, and the menus no longer build against their base class. Each menu should compile and still pair its subscriptions correctly.

Right now the tutorial menu overrides Show and Hide as plain protected. Show calls the base, then fetches _bridge with GetBridge<MainBridgeComponent>() and attaches handlers. Hide calls the base and detaches them, including SetTutorialOverlay, and it relies on Show having set _bridge first. The base Menu's Show and Hide are being widened so that stack code in the same assembly can drive them directly. In C#, an override has to match the base accessibility exactly, so each override must become protected internal. Otherwise the build fails. I can't keep the overrides protected and add public wrappers, because the mismatch alone breaks compilation.

Nothing in the bodies changes, so ordering and handler pairing stay as they are. The same edit applies to the HUD, disclaimer, victory, events, settings, spectator and loading menus, which come with a few using-static and name fixes. A test should push and pop a menu through the stack and check that each Show is matched by exactly one Hide. It should also check that handlers don't fire twice after the menu is shown again.